After a wall between the spectator camera and its target goes away, the camera stays pulled in for longer than it should. It should move back out once each of its four clip points has been cast again. Until then the camera looks stuck on an obstacle that is no longer there.

The clip check casts from one clip point per call and stores the result in top_hits at clip_point_index, which then steps round 0 to 3. It then sorts top_hits in place with rayHitComparer and reads the nearest hit from slot 0. The sort is the bug. It breaks the link between a slot and its clip point. Later writes to a slot can overwrite a fresh hit that was sorted there, while a stale near hit from the vanished wall moves into another slot. So an old hit can outlive a full round of the four clip points and keep the camera clipped.

I will leave the array in clip-point order and take the smallest of the four distances with Mathf.Min. I then use that value both for the float.MaxValue "no hit" check and for clip_position with ClipOffset. I do not need to sort a copy, because only the nearest distance is used. rayHitComparer may become unused, which still needs a look. A test should place a wall, let the camera clip, destroy the wall, and check that within a few frames the camera is free and moving outward.